A parked vehicle whose park time has run out starts driving its path back but still reports itself as parked. A vehicle on the move should not count as parked. The test that currently accepts both states being on should require that parking is over.

The vehicle test sets the car's park start time 61 seconds before the current game time, then runs one Update of 0.1 seconds. It then asserts that IsParkOn and IsFollowPathOn are both true. So once the wait ends, the car resumes following its path while its park flag stays set. The test locks in that contradiction, and its name ties the behaviour to parking at the path's start and driving to a shop, which is narrower than the real case: any parked vehicle heading back along its path. The cause is probably that the code which ends the wait turns path following on without clearing the park state. Anything that checks IsParkOn to decide whether a vehicle has left would then see a moving car as still parked. That could matter for a van driving off, such as the catering van after a cancelled order, but I still need to look at what actually reads this flag.

I am fixing it where the park ends rather than having callers test both flags. That keeps a single source of truth: when the wait ends, parking is over. In the test I rename it to the general behaviour and flip the park assertion to false, keeping IsFollowPathOn true. The single short Update must be enough for the car to leave. Together the two flags pin that the car is moving and no longer parked at the same moment.